When a message popup's Yes or No callback opens a follow-up message, the follow-up loses its own callback, so answering it does nothing. Chained confirmations need to work: the second popup should keep and run its own Yes/No action.

Right now OnYesPressed and OnNoPressed close the popup, invoke m_onYesAction or m_onNoAction, and only then clear both fields. If the callback calls MessagePopup.ShowMessage, that call probably stores new actions in the same fields. The clearing that follows then wipes them, and the follow-up's buttons have nothing to run. The fix is to copy the chosen action into a local, clear both fields, and invoke the local last. That way any actions set during the callback survive. I'm keeping the order of Popup.ClosePopup as it is. Whether a popup reopened inside the callback still stays visible with respect to the close depends on Popup, which I still need to check.

PopupDialog.OnClickYes has the same shape: it runs OnClickOk before HideDialog. I'll fix it the same way by capturing the delegate, hiding the dialog, then invoking it, and update its doc comment to match. A test should chain two Yes taps through MessagePopup and through PopupDialog (YesNo, then Info/OK) and assert that both inner callbacks fired.